The job document-tracking lookups, by ID and by condition, still hand back an untyped DataSet. The sea, consol and rail job screens now work with the typed JobDocTrackData, including its typed save, so callers have to convert every result by hand. Both lookups should return JobDocTrackData directly.

GetJobDocTrackByJobDocTrackID and GetJobDocTrackByCondition call the web service, fill a local DataSet named _DataSet, send failures to HandleWebServicesException, and return that raw DataSet. Null means failure. The rest of the data layer is moving to typed sets: the account, branch and coagent-invoice getters now return their typed data classes through ToTyped. The new typed SaveJobDocTrack overload takes a ref JobDocTrackData, so a caller that loads a record and then saves it needs a typed value from the getter. I will keep the service call and error handling as they are and change only the return type. On the way out I will wrap the result in ToTyped<JobDocTrackData>.

This wraps the existing web-service path instead of moving the two getters to the WCF client that GetJobCastByJobCastID uses. That keeps the change small and in line with the other converted getters. The null-on-failure contract must still hold, so I need to check that ToTyped returns null when given null. Any caller that stores the result in a DataSet variable keeps compiling, because JobDocTrackData is a DataSet. Callers that cast or convert the result themselves should be checked and simplified. A test should confirm three things: a successful lookup returns a populated JobDocTrackData, a failed lookup returns null, and both getters behave the same way.